Undo and redo on boundaries go wrong after vertex editing. Applying a saved state hands its boundary objects straight to the live model. Later vertex edits then rewrite the saved undo/redo state too. Restored states should stay unchanged however the boundaries are edited afterwards.

When a state is applied to MultiBoundary, the code builds a fresh Boundaries list but fills it with the state's own SingleBoundary instances. Only the outer list is new. The point lists and inner rings are the same objects the undo/redo state holds. Vertex edits write into those live lists, so after an undo, dragging a vertex also changes the stored state. Applying the same state twice makes the edits share lists. The existing comment already admits this.

I'll copy each ring as it is applied. That means a new SingleBoundary over a new List<Point> of the outer ring. I'll carry across BoundaryName, Tag, UtmZone and UtmNs, and copy each inner ring into its own list. InnerRings can be null, so I use a null-conditional and keep it null rather than turning it into an empty list. Point is probably a value type, so copying the list should be enough, but that needs a look. I'll also fix the stale comment.

The region polygon state has the same problem in another file. There I'll use Clone() on each RegionPolygon. A test should apply a state, move a vertex, undo, and check that the restored coordinates and inner rings match the state as it was first captured.